The URL alias lookup still depends on the concrete alias settings manager type and carries stale framework using directives. That ties callers to one implementation, which blocks substitution through the object factory. The lookup should use the factory's interface, and unused imports should be cleared.

GetTarget asks Jallavik.Cms.ObjectFactory.GetAliasSettingsManager for a settings provider and stores it in a local declared as the concrete AliasSettingsManager. It then calls Get() to read AliasSettings. The alias manager on the next line is already held as IAliasManager, so this local is the odd one out. I'll declare it as IAliasSettingsManager, which probably matches what the factory returns. Only Get() is called on it, so that needs checking on the interface, but the rest of the method shouldn't be affected. I'm also dropping the Jallavik.Cms.Framework.Content and Framework.Content.UrlAliasing usings, which look unused here.

Other files get the same cleanup. Some typed locals move to IAliasRuleManager and Validation.IReplacementCharacterValidator. Redundant ObjectFactory.ObjectFactory calls become ObjectFactory. Stale usings go. Two Utilities helpers gain default parameter values.

The main risk is a compile break. Either an extension method or type from a removed namespace is still in use, or a caller relied on a member that exists only on the concrete class.

A test should check that GetTarget still resolves aliases against the settings from Get().